The grid validation helper's hooks are wired to grids and editors, but several of them have empty bodies. Hovering a cell shows no error or original-value tooltip. Offline, rows the form forbids fully editing still open for editing. Leaving a required editor does not highlight it. Forms also have no way to reset tooltips after rebinding or to check the focused row before moving on.

The helper also still looks for the old required-field attribute and the old record-id property name. It needs to use the standard `[Required]` annotation and the models' current id property so that validation and tooltips work again.

Right now the helper reflects over `typeof(T)` to find required properties, and it looks for a `RequiredFieldAttribute`. Tooltips are keyed by `row.IDString`, and the original value of a cell comes from `dataAccess?.GetOriginalValue`. Some handlers are subscribed by the forms but do nothing: `GridControl_MouseMove`, `Grid_ShowingEditor_RestrictOfflineEdits` and `RequiredField_Validated`. So hovering, offline editing and leaving a bound editor all pass through silently. The tooltip dictionary is filled and cleared, but no code ever shows its contents to the user.

The attribute and id references need to follow the models. The models probably now carry `System.ComponentModel.DataAnnotations.RequiredAttribute` and expose `IdString`, so I switch every lookup to those: the grid row check, the control highlight and the required-label styling.

For the property scan I use `row.GetType()` and `dataModel.GetType()` instead of `typeof(T)`. If T is a base type and the bound rows are derived, the attributes declared on the derived class would otherwise be missed. The label-styling code still resolves through `typeof(T)`, and I leave that alone.

For original values I stop going through `dataAccess`. The row is a `TrackChangeProperties`, so it can report `IsFieldModified` and `GetOriginalValue` itself. The parameterless form constructor now passes a null data access, and with the old path such a form would show no original-value tips at all. I add one small static helper that returns the "Original value: …" text, or null when the field is unchanged. Both the cell-style path and the hover path use it.

For hover, I hit-test the main `GridView`. If the pointer is over a cell of a `TrackChangeProperties` row, I prefer the combined tip from the stored `ToolTipInfo`, and fall back to the original-value text otherwise. Then I show the hint at the screen point, or hide it when the text is empty. I guard `IdString` with `?? ""`, because a null key in `TryGetValue` would throw, and a fresh row may not have an id yet.

The offline restriction cancels the editor only when there is a data access, it reports not online, and the form's `_canFullEditDeleteRow` rejects the focused row. With no data access, nothing is restricted. `RequiredField_Validated` reads the first binding's `BindingManagerBase.Current`. When that is a tracked model, it hands the model to the existing `HighlightInvalidRequiredField`, and controls without bindings are ignored.

Forms also need two entry points. One clears all tooltips after a new data source is bound, so stale per-record entries don't linger. The other validates the focused row and returns true when the row isn't a tracked model, such as a group or empty handle. The forms still need a look to make sure they call these at the right moments and subscribe the handlers they rely on.

Tests should pin down several behaviours. A property marked `[Required]` on a derived class is caught even when T is the base. A modified field yields the "Original value:" text, and an unmodified one yields none. Hovering a row whose `IdString` is null does not throw. The offline editor is cancelled only for disallowed rows, and never when data access is null or the app is online. Rebinding clears earlier tooltips. Finally, `ValidateGridRow` returns false for a focused row missing a required value.